Deleting an unposted loan voucher from the Loan Application screens (car, housing and the NORVEVIA variant) can leave the voucher's check marked as used. This happens when the voucher was viewed and the form reloaded the loan before the delete, so the check can't be issued again. Deleting the voucher should always free the check it actually issued, and the screens test should catch any regression.

Right now each Delete_CV deletes the tran row, unlinks the loan, and then calls ReSet_CheckUsed(IDCheck). IDCheck is whatever the form holds in memory. Once ButtonViewVoucher_Click closes without posting, the loan probably gets reloaded and IDCheck no longer matches the check the voucher issued. So the wrong check, or none, is freed. The source of truth is check_out, which links idtran to idcheck_num. frmLoanApplicationWithShare already reads it through a private Get_IDCheck_Num. I'll move that function into ModuleCommands as a public function and, in the car, housing and NORVEVIA forms, call it with IDTran before the DELETE. If I call it after the DELETE, the check_out rows may already be gone, depending on how check_out is tied to tran. That part still needs a look, so reading first is the safe ordering. The doc comments that say ReSet_CheckUsed must read IDCheck before it is cleared also need updating. A voucher with no check returns "", and I'll pass that to ReSet_CheckUsed, so DM/CM vouchers go through the same path.

In the test's round 1 I'll check the voucher, open the view and close it unposted, then delete. After that I'll assert that check_num.used is false for the bank's check, except for DM/CM. The test also seeds system_date when it is empty, because the application's date picker reads it.